The linear-mapping panel mishandles its clamp limits in three ways. Before any limits have been stored, clicking the button clamps both source bounds to 0 instead of sending what was typed. When one channel's type changes, every later channel is also reset, so channel 1 loses its entered values and label. Under protocol 0, the clamp uses hard-coded limits that do not match the range the text boxes were just reset to: type 0 clamps at ±15000 while the boxes show ±15. Clamping should apply only real, protocol-correct limits, and should affect only the channel whose type changed.

rangeL and rangeH start at 0 for every channel and type. UpdateLinear compares the typed source bounds against them without checking whether anything was ever stored. Before the first UpdateLinearMap, a low of -2 is below 0 and becomes 0, and a high of 2 is above 0 and becomes 0, so the module gets a zero pair. I'll treat a slot as unset when rangeL is not below rangeH, and skip clamping for it. That condition covers the all-zero default without adding a separate "known" table. A real range always has low below high, so no real limit is lost.

In UpdateLinearMap, change is set once any channel's type differs and is never cleared. Because the reset block tests change, every channel after the first differing one is reset too. I'll test type != this.channelTypeCode[i] for the reset instead. change still stays set so UpdateLinear runs after the loop. I should check that nothing else in that block relies on the reset cascading.

The switch after the protocol branches overwrites the limits for types 0 to 6 on every call after the first, whatever protocol ran. Under protocol 0 that replaces the limits the reset just stored with different numbers. I could correct the numbers in the switch for each protocol, but that means keeping two tables in step. It is simpler to run the switch only when gIO.useProtocol >= 1 and let protocol 0 keep what its reset stored. The comments on rangeL and in UpdateLinear need updating to match.

The tests should pin down three things. First, a click before any map sends -2 and 2 unclamped. Second, after mapping {0,0} and then {1,0}, channel 0 clamps to -50 and 50 and displays "-050.000" and "+050.000". Third, a type change on channel 0 alone, via {0,0} then {5,0}, leaves channel 1's "CH:1" label in place and keeps its typed target high of 7, while channel 0 resets to ±2.5. The old expectation of ±15000 in the first test goes away.